Across the Android configurator screens, several local variables that hold UI controls have names that say nothing about what they are. Examples are chbInst, rcuInst, duck, duck2, ll3, sp2, trenogaLayout and poke_adapter. In this fragment, the two checkboxes for remote configuration and USB remote configuration are among them. Anyone reading or changing these screens has to work out from each constructor call which control a variable holds. Rename these locals so each one states its purpose. Behaviour, layout and model binding must stay exactly as they are now.

In this fragment, LoadDataFromModel-style code builds two checkboxes with UIHelper.CreateCheckbox. The first is bound to model.EnableRemoteConfig and labelled with Languages.Language.AllowRemoteConfig. The second is bound to model.EnableRemoteConfigUSB and labelled with EnableRemoteConfigUSB. Each one is cast to CheckBox, coloured with MainConstants.TITLE_TEXT_COLOR and added to ul. The locals are called chbInst and rcuInst, and those names read like leftovers. Both are hard to connect to the setting they control. Nothing here is broken; the only problem is how easily the code can be read.

I'm picking remoteConfigCb and remoteConfigUsbCb because the same two checkboxes also appear in the Lun11m3 additional fragment, where they are called duck and duck2. Using the same names in both places means a reader who knows one screen will recognise the other. Other screens get the same treatment with names taken from their role: operatorLayout, operatorSpinner, silentCheckboxLayout and break_adapter, which matches GlassBreakList. I'm not changing model property names or label keys, and I'm not pulling the repeated create, colour and add pattern into a helper. That would be a larger refactor than a readability pass needs.

Every variable is local to its method, so each checkbox rename only has to cover that method's own uses: the SetTextColor cast and the AddView call. I need to make sure no new name clashes with an existing local in the same scope. In particular, the Lun11m3 fragment already uses names for its siren and jamming checkboxes that I still need to check. No test should change. The project compiling, and the screens showing the same controls with the same state and handlers, is the check that matters.